Visiting another player's city shows no proper HUD. The visited player's name, fame and level are missing, and so are the way back home and the gladiators' button. The scene setup should build a working spectator HUD, including its level XP bar, so that visiting a city can be used.

The scene-building code fills in the main HUD: it sets `leagueEvent`, applies art and stubs the clan banner sprites. It never puts a `SpectatorHud` component on `hud.spectatorHud`. When a city is visited, nothing drives that object, so the visited player's name, fame, level, the way back and the gladiators' button don't work. I will add the component at that spot. I'll mark it with `isSpectatorHud` so it behaves as the visitor variant, and give it the same `_league` the main HUD gets. Its first child `Image` gets a `RadialXpBar` for the level display. Then I'll run `Art` on both the bar and the spectator so their sprites are assigned the way the main HUD's are.

Other parts of the visit flow also need fixing. `SceneLoader` must wait at least one frame, because reloading a scene with the same name otherwise ends at once. `VisitCityManager`'s download callback must accept data when the flag says loaded, not invert it. A test should load a visited city and check that the spectator HUD is found with its league event set, an XP bar present, and the download result applied.